When an imported accounting entry lands on a balance (saldo) account and several entries belong to the same balance item, the item's prescribed amount ends up equal only to the last posted amount. On receivables this happens with the MD side and on payables with the DAL side, so each prescription overwrites the previous one. The prescribed amount should be the sum of all prescriptions posted to the item. Separately, the DAL branch should not try to create a balance movement when no balance item was resolved.

In the import routine, when the account is a balance account (`g_ucet_Object.JeSaldokontni`), a `PohybSaldokonta` is created and tied to `polozkaSalda`. For a receivable (`lcSaldo == "P"`) the MD amount is treated as the prescription and `CastkaPredpis` is assigned `lnSaldoMDCM`. In the other branch, which the comments describe as the payable case, the DAL amount becomes the prescription and `CastkaPredpis` is assigned `lnSaldoDALCM`. Plain assignment is the bug. When several rows of an import hit the same balance item, each one replaces the prescribed total instead of adding to it. I switch both assignments to `+=` and update the comments to say the amount "adds to" the prescription.

I'm assuming a freshly created balance item starts with `CastkaPredpis` at zero, so `+=` gives the same result as before for the first row. That needs a quick check where the item is constructed or looked up. I also need to make sure an item reused from an earlier import is not processed twice, because that would now double the amount.

The DAL block checks only `JeSaldokontni` before dereferencing `polozkaSalda`. If lookup or creation of the item failed, it would throw a null reference. I add a `polozkaSalda != null` guard to match the intent, so such rows post without a balance movement instead of crashing. I'm not touching the MD-side condition here, though it probably deserves the same look.

Tests should cover two rows on one receivable item with MD amounts, expecting the sum in `CastkaPredpis`, and the mirror case for a payable on the DAL side. They should also confirm that payment rows leave the prescription unchanged, and that a DAL row with no resolved item imports without an exception.